The gaze heatmap component stays subscribed to scene-load events after it is destroyed, so stale handlers pile up across scene changes. Also, resetting the heatmap always hides the image even while the heatmap is switched on. The image should stay visible when heatmap mode is active.

Right now the component adds OnSceneLoaded to SceneManager.sceneLoaded and never removes it. The doc comment on the handler says it relies on Unity's null check on this to skip a destroyed object. That hides the symptom, but the static event still holds a delegate per destroyed instance. I'll pair the subscription with an OnDestroy that unsubscribes, and keep the null check as a backstop. I'll reword the comment so it no longer claims the handler stays subscribed. A sibling gaze-pointer class gets the same OnDestroy pattern with the same comment wording.

In the reset routine, after _heatmapTexture.Apply(), the code calls SetActive(false) unconditionally. OnIsHeatmapValueChanged only shows the image again when the toggle changes. So a reset with the heatmap already on leaves it hidden until someone toggles. I'll set the image active to _isHeatmap instead. _hasDrawnHeat and _stopFlag still get cleared as before.

A test should cover two things. First, after the object is destroyed and a scene loads, the handler does not run for it. Second, a reset with _isHeatmap true leaves heatmapImage active, and a reset with it false hides the image.